The Predicted Target exit is missing a proper setup, so it does not offer the standard configuration other stops have. It should appear as "Predicted Target" with a short description and one green line. Users need to set the pivot sensitivity in ATRs, ATR periods, cycles, all cycles, the target scale (Fibonacci, Tirone, Fibonacci extension), the step on that scale and a contingency level. Each needs sensible defaults and optimization ranges, so the stop can be configured and optimized like the rest.

CPredictedTarget inherits CStopBase and already has the exit logic. It fixes a profit level from the entry bar and scans from lEntryRec to nExitBar for the first bar whose high, low for shorts, or close when mbUseClosePrice is set, reaches it. The class has no constructor that runs the base initializers, so it probably never describes itself or declares its parameters. The methods still read seven parameters by index: 0 to 3 for pivots, 4 for the scale, 5 for the step and 6 for the contingency level. I am giving the class a parameterless New that calls InitializeStop, InitializeDescription, InitializeDisplaySettings, InitializeParameters and InitializeOptimization, in the pattern the sibling CStopRatioLoss gets. A doc comment will record the index layout, since that is the contract between the constructor and the methods.

The order and types must match how the methods read the values: float sensitivity, integer ATR periods and cycles, boolean all-cycles, integer scale and level, float contingency. Defaults are 2, 14, 3, 0, 1, 2, 2, with the price unit set to ATR. Target Scale ranges 1 to 3 and stays out of optimization, because scale values are separate tables, not a continuous axis. All Cycles is also excluded. CStopRatioLoss does allow scale 0, which takes a percentage from its parameter 8, but this class keeps to 1 to 3.

Unlike CStopRatioLoss, InitializeStop's second argument is False here, probably the profit versus loss distinction. That needs a look against CStopBase. Another file in this change drops its Imports of CallaRo.INorriVo, so I write INorriVo.enuEntryCalcOptions in full. A test should construct the stop, then check the seven names, the types, the defaults and each optimization bound and flag against the indices the methods read.